The report code still builds its PDF documents against the old MigraDoc library. We want it to build against the MigraDocCore port instead. Then the report tables, including the wall product list, compile and render on the new library without changing their output.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace. In AddProductRow it also spells out MigraDoc.DocumentObjectModel.Font when it fetches the Normal style's font. That font is used to cut the product description with an ellipsis so it fits column 0 with 10 units spare. Once the project references MigraDocCore instead of MigraDoc, both the using directives and that fully qualified name stop resolving. The fix is a namespace rename to MigraDocCore. The logic stays the same, since the Core port probably keeps the same Document, Styles, Font, Row and Table surface.

I could drop the qualifier on Font and rely on the using directive. I keep it qualified because Font could be ambiguous with other types. The same rename runs through the other report files: header strategies, summary tables and GetDocument's return type. It brings related fixes too, such as the renamed DeckingAttachmentTypeEnum member and the static using for AnalysisProblems. A test should check that the truncated description width and the ellipsis behave the same under MigraDocCore's font measurement.